When one facade handles several requests in a row, values parsed for an earlier request, such as the file id, stay set for the next one. So a DeleteFile without a file id silently acts on the previous request's file instead of reporting a missing parameter. Each request should stand on its own.

Today ExecuteRequest sets _returnCode to WrongParameter up front and then parses each argument into instance fields: _consultantNumber, _clientNumber, _fileId, _jobId, _path, _requestType and _stateType. Nothing clears them between calls, and the header comment even says so. The later validation checks the fields, not the arguments. A field left over from a prior call therefore passes that check. A DownloadFile with -fileId:3 followed by a DeleteFile that names no file id would delete file 3.

The fix is to reset every parsed field right where _returnCode is set, before the argument loop. The numbers go to 0, the strings to null, and the enums to RequestType.None and StateType.none. This probably matches what the validation already treats as missing, but that still needs a look. Resetting per call is simpler than tracking which arguments were seen. I also update the header comment. A test should run a successful DownloadFile and then a DeleteFile without -fileId on the same facade. It should expect MissingParameter and check that 3_lohn.xml still exists.